In the PM client code that fills `VxItemName` on `gridQuery1`, two assignments end in a doubled semicolon (`; ;`). It compiles, but it reads like a typo and draws attention in review. The stray empty statements should go, with no change in behaviour.

When `ReturnTable` has rows and the first row's `VxItemCode` is empty, the code blanks row 0's `VxItemName` and puts the trimmed `ItemName` from `ResultOutDataTable` into row 1. Otherwise it puts that name into row 0. Both of those assignments end with `; ;`. The second semicolon is an empty statement. It is harmless, but it looks like leftover editing and a reader may wonder whether something was meant to follow.

I will only delete the extra semicolon on each of the two lines. In the else branch the line is the single body statement of the `else`. The trailing empty statement after it is not part of the branch, so removing it changes nothing. I am not adding braces or reworking the branch, because that would widen the edit past cleanup. No behaviour changes, so there is nothing new for a test to pin down. It is enough that the project still builds and the grid still fills the same way.